In the animation-key writer that emits the rotation, scaling and translation key blocks, the local list that gathers each formatted key line is named z_keyframeMatrix. The name is misleading. The list holds one formatted text line per keyframe. It is not a matrix, and the "z_" prefix has no clear meaning. Anyone who reads or changes these three methods trips over it. The variable should get a plain, accurate name, in step with the other naming cleanups in the converter and exporter code. Output must stay byte-for-byte identical.

Each of the three key-writing blocks (rotation channel "0;", scaling "1;", translation "2;") writes a header line and the count from item.MotionList.Length. It then builds an ArrayList named z_keyframeMatrix. For every XKeyFrameInfo it formats a line holding the frame and the component values, with the rotation X, Y and Z negated, and adds that line to the list. Finally it passes the list to WriteLineArray, which writes every entry with a trailing "," except the last, which gets ";". So the list is only a sequence of key strings, and the current name suggests a transform matrix that isn't there.

This is purely a naming fix. I'm renaming the local to keyList in all three blocks. The name says what the list holds, namely the keys, and matches the element loop variable key. I could also fold the three near-identical blocks into one helper, since the code plainly repeats itself. But that changes structure, and the aim here is readability without any risk to output. Switching to a typed collection would also go beyond the scope. WriteLineArray takes an ICollection and enumerates it as strings, and an ArrayList already works for that.

Each variable is declared inside its own braced block, so renaming it in one block cannot clash with the others. I need to catch every use in each block: the declaration, the Add inside the loop, and the WriteLineArray call. If I miss one, the code won't compile rather than misbehave quietly. The same cleanup pass also gives clearer names to short locals elsewhere. These are me, le, ss, s and l in the mesh converter, scene converter and exporter base. There is also a redundant object cast in a null check on item.Channels[i] in the converter. That one needs a glance to confirm it has no effect there, probably because the channel type has no custom equality operator.

Nothing should change in behavior. A test should export a scene with animated frames and compare the animation output with a stored reference. That pins down the channel headers, key counts, the negated rotation values, the "{0:e}"-style formatting, and the "," / ";" separators from WriteLineArray.